TagPickerPopup builds its list in the constructor with terse object initializers and inline lambdas. The Windows Forms designer can't open the control, and its PreviewKeyDown handler has no name. NoteView is being converted to designer-style construction at the same time, and TagPickerPopup should match so both controls can be opened and edited visually. The popup must behave exactly as it does now: a checkable list view that fills the popup, default size 150 by 200, and Return and Escape still reaching the key handling.

Right now the TagPickerPopup constructor creates listView with CheckBoxes on, Dock Fill and View List. It wires ItemChecked and KeyDown to named methods, but PreviewKeyDown uses an anonymous lambda that marks Return and Escape as input keys. It then adds the list to Controls and sets the size to 150 by 200. The designer can't round-trip this because it only understands the conventional InitializeComponent layout, with fully qualified types and handlers attached to named methods.

I'll move all of that construction into a private InitializeComponent that the constructor calls. It will use the standard SuspendLayout/ResumeLayout/PerformLayout bracket and give Name values to listView and the control itself. The lambda becomes a named method, listView_PreviewKeyDown, with the same body: IsInputKey is OR-ed with whether the key is Return or Escape. I'm not splitting this into a separate partial designer file, because NoteView keeps its InitializeComponent in the same class file, so I'll follow that pattern. The listView field declaration probably needs no change beyond confirming it is still assigned only in InitializeComponent.

The behavior to pin down in a test: checking items still updates DisplayText, giving "None" when nothing is checked. Return and Escape are still delivered to listView_KeyDown rather than swallowed as dialog keys. The list still docks to fill the popup, and the initial size is 150 by 200. Setting Name properties is new, but nothing should depend on them. It's worth a quick check that no code looks controls up by name, and that the designer now opens the control cleanly.